When the scene is built, the pause menu and quit confirmation panel start with their buttons non-interactive, but the panels are not otherwise put into their proper hidden state. They should start out exactly as if they had been dismissed, using the game's own hide logic, so that showing them later behaves consistently.

Right now the scene setup wires the pause menu and quit panel buttons, then loops over every dfButton under `menu` and `quit` and sets `IsInteractive` to false. That duplicates only part of what hiding means. The game already has `HidePauseMenuHack` and `HideQuitDialogHack`, the latter already used by the "No" button, and those probably do more than toggle interactivity, such as visibility or other state that the show path expects. Keeping a separate hand-rolled version at setup risks the initial state drifting from the dismissed state.

So I replace both loops with calls to `game.HidePauseMenuHack()` and `game.HideQuitDialogHack()`. The calls have to come after the buttons are created, which they do. I still need to check that both hide methods are fine to call before any show has happened and that they leave the buttons non-interactive. A test should confirm that after setup both panels match their post-dismiss state and that opening the pause menu makes its buttons usable.